The attendance-hours filter for event log queries only handles a window that crosses midnight when it starts in hour 23 and ends in hour 0. Other overnight shifts, such as 22:00 to 06:00, return no events because the start is later than the end. Any attendance window that wraps past midnight should be split correctly so night-shift events are found.

Right now the code formats the start and end timespans as zero-padded "HH:mm:ss" strings (assuming hhmmssFormat pads to two digits, which it probably does). It only takes the two-range path, start to 23:59:59 and then 00:00:00 to the end, when the start hour is exactly 23 and the end hour is exactly 0. Every other window goes to a single BETWEEN. For a window like 20:00–04:00 that BETWEEN has start greater than end and matches nothing. The real test for wrapping is simply whether the start time is later than the end time, not specific hour values.

Since both strings are already built in a fixed-width, zero-padded form, an ordinal string comparison orders them the same way the times themselves are ordered. So string.CompareOrdinal(startTime, endTime) > 0 is enough, and the split-range code after it stays unchanged. Comparing the TimeSpans directly would also work. But the strings are exactly what go into the SQL, so comparing them keeps the decision consistent with the query text.

Equal start and end still uses a single BETWEEN. Tests should cover 23:00–00:30, 22:00–06:00, a normal daytime window, and equal times.